The death-allowance list drops the allowances of people who are no longer on the staff, because it only returns rows that match a person record. Every allowance should be listed, with surname, first name and national ID filled in when the person still exists.

Today the allowance rows are joined to the person table on the person id so that each row can carry Nume, Prenume and CNP. The fourth argument passed to the JoinContainer constructor is the text "Date about the excluded employee". That argument reads like a label or alias, not a join type, so the join probably behaves as an inner join. An allowance whose IdPersoana no longer matches a person row is therefore filtered out of the search. For excluded staff, that is exactly the case the list exists to cover.

I will pass JoinContainer.LEFT_JOIN instead of the descriptive string. The other JoinContainer callers spell out INNER_JOIN before their alias, so the join type is an explicit constructor argument. Changing the join type is simpler than querying unmatched allowances separately and merging the results. With a left join, the person columns come back null for unmatched rows, so the row mapping and any display of the name need a look to make sure they tolerate nulls. A test should cover two cases. An allowance whose person has been deleted must still appear, with empty name fields. A matched allowance must still carry the correct name and CNP.